When the pool of cards a bot is allowed to draw holds fewer than a full deck, the bot never finishes dealing its hand. The game hangs instead of starting. Such a bot should simply be dealt every card it is allowed and play on with that smaller hand.

Right now the dealing routine loops with GetCard until mainCardsPrefabs holds at least 5 cards. Each draw has to pass CardAllowedByLevel and CardAllowedByPresence. That second check probably stops a card from being dealt twice. If fewer than five cards in cardsPrefabs pass both checks, the loop never ends, and the frame freezes. I'll add a guard to the loop: it keeps going only while cardsPrefabs still has some card that is allowed by level and not yet present. That way it stops after dealing whatever is available. I prefer this to a fixed attempt cap, because the condition states exactly why the loop can end. I still need to look at whether GetCard itself can spin when nothing is eligible.

The check at startup is also odd. It looks at whether cardsPrefabs is null. It should look at whether the bot has no main cards yet, so I'll change it to test mainCardsPrefabs.Count == 0. A test should restrict the bot's prefab pool to four allowed cards, spawn a bot, and check that it ends up with exactly four mainCards within a time limit instead of hanging.